On a return by bill, or a change by bill with a negative paid amount, where re-bought lines relate to several coupon tables, the deleted-row check looks only at the last matching table. A deleted row in an earlier table is ignored, so the check can fail wrongly. The check should pass when any related table holds a deleted row.

In this return path I take the rows of dt where isagain is true and read each row's relateout value as a table name in yowRtOWi3A.Tables. For every table that exists, the loop assigns IsFILTERROW straight from whether that table has rows matching GlobalRegent.DeleteDataStatus. Each plain assignment overwrites the one before, so only the last existing table decides the flag. If an earlier table has a deleted row and the last one does not, IsFILTERROW ends up false and the !IsFILTERROW branch runs anyway. The comment above the loop even records this last-table behaviour.

The fix is to OR each table's result into the flag so any hit sticks. I could break out of the loop on the first hit instead, but OR-assignment changes less in the loop body. It relies on IsFILTERROW starting false before the loop, which I still need to confirm in the lines above. Guids with no matching table still add nothing. I also update the comment to say the flag is set when any matching table holds a deleted row. A test should use two related tables, one with a deleted row first and one without after it, and expect the !IsFILTERROW branch not to run.